Bravebex can load caches and show them on the map, but there is no way to plan a trip through them. Users want to take the caches visible on the map into a tour, have the best round trip through all of them computed and drawn on the map with its total length, and be able to stop a long calculation. They also want to choose how the legs are routed (beeline or a routing service, with options such as avoiding motorways or a BRouter profile), and to fix a cache as the start or end of the tour.

Right now the main window's designer code builds a menu strip with three top-level entries, dateiMenuItem, beschriftungMenuItem and markierungenMenuItem. The tool strip holds only the hosted inputControl, so the window has no place to start tour planning, choose a route mode or attach an action to a single cache marker. The form code is getting a tour worker, a routes overlay, a TravelMode property and the start/end waypoint fields. All of that needs UI in the designer file, and every click handler named there has to exist in the form's partial class.

I'm adding a fourth top-level entry, "&Tour". It contains "Sichtbare Caches &aufnehmen", "Tour &leeren", a separator, "Tour &berechnen" and "&Stopp", then another separator and a "&Routen" submenu. Stopp will probably just set BravebexHalt, which is volatile, so the background worker can check it. The Routen submenu collects the routing options. Offline, which uses only stored routes, and No-Go-Punkte are check-on-click toggles. "Autobahnen meiden" is also check-on-click and starts checked, because avoiding motorways is the more sensible default for cache tours. Below a separator come two actions: loading the routes for the tour area and deleting stored routes in the visible area.

For the BRouter profile and alternative I use submenus with one item per choice, built in a loop. The profiles are trekking, fastbike, shortest, hiking-beta and car-fast, and the alternatives are 0 to 3. The defaults are trekking and 0. I'm not using CheckOnClick here because the choices are exclusive. The shared handlers bRouterProfilMenuItem_Click and bRouterAlternativeMenuItem_Click have to uncheck the sibling items. Building these items in a loop inside InitializeComponent means the visual designer may rewrite or choke on it. I accept that because the file is already hand-maintained: it adds a ControlHost to the tool strip by hand.

The travel mode is its own choice and is used often, so it goes into a DropDownList ToolStripComboBox on the tool strip next to the input control. It is sized 180 by 23. The form fills it from its travelModes array, which leaves out BEELINE_ERROR, and selects index 0. Using DropDownList keeps free text out, so TravelMode can safely index into the array.

Start and end are chosen per cache, so I add a markerContextMenu with "&Start der Tour", "&Ende der Tour" and "&Ohne Start und Ende". The form's OnMarkerClick handler will remember the clickedMarker and show this menu. I need to check how the tour treats start and end. According to the Tour comments, the end-to-start link then costs nothing, which turns the tour into a path.

All the new fields have to be declared next to the existing ones, and the menu names have to match exactly. The tests find items by name, for example "tourMenuItem" and "sichtbareCachesMenuItem", through Ui.ClickMenu. A test should load caches, take the visible ones into the tour, compute it and wait until form.Tour is set. It should then check that the tour is a closed ring through every cache, that the status strip shows a length in km, and that the "routes" overlay holds one route per leg. It should also do this for the routed travel modes against stubbed web services.